The UI scripts, such as the illustration slideshow, the guild list, the wanted report and the level-up frame, indent with tabs. Much of the rest of the codebase probably uses four spaces. In diffs and in editors whose tab width differs, the mix shows up as misaligned blocks and noisy whitespace changes. These files should use four-space indentation throughout. Nothing they do should change, so later reviews only show real edits.

The Illustration class holds a static Instance set in Awake. Init stores a dictionary of IllustrationInfo entries keyed by int, sets index to -1 and calls Next. Update counts time down by Time.deltaTime and calls Next when it reaches zero or below. Next increments index. If the key is missing, it clears infos and sends "illustration_close" through guiMgr.sendEvnet. Otherwise it sets the texture, the label text and the audio clip, plays the clip, and converts timeMS to seconds. All of it is indented with tabs. Tab indentation is the only problem: the files look inconsistent and make whitespace-heavy diffs.

I'm converting each leading tab to four spaces and leaving every token alone. That includes the existing odd spelling sendEvnet, the event strings, the comparisons such as time <= 0, and the order of statements. Renaming or tidying logic at the same time would hide behavioural edits inside a whitespace change, so I'm keeping this strictly mechanical. Whitespace inside strings or after code isn't touched. Only leading indentation changes.

The same conversion applies to Guild, WantedReport, LevelUp and the other UI scripts in this batch, so they all end up consistent. I should check the other files in the batch for tabs inside string literals and for alignment that relies on tab width. Neither appears in Illustration. There's no behaviour to test. The check is that each file compiles unchanged and that a whitespace-ignoring diff comes out empty. Adding an editorconfig or similar setting could stop tabs creeping back, but that still needs a look and isn't part of this edit.